Several test classes each declare their own private copy of the same fake transport. Each copy repeats the same settings XML, the same default-configuration setup and about two dozen empty overrides of the communication-service base class. The copies differ only in small details, such as what they record and what IsConnected returns. Whenever the base class gains or changes an abstract member, every copy has to be edited by hand. The tests should instead share one fake driver that keeps what it is given to send and save, and the core-types tests should use it too.

The core-types tests declare a nested Driver class derived from CommunicationServiceObjectBase. It passes a null communicator to the base and loads a "TestTransport" settings block with one Jabber service and a "Home" configuration. It exposes Start, which wraps CreateOperation, and Fault, which wraps GetOperationFault. All its other overrides are empty, and IsConnected returns false. The static constructor builds one instance into drv, and the account test builds a second one to check the LOGON operation and IsLogonInProgress. The chat tests and the account-properties tests carry almost the same class. The chat copy collects sent messages, the properties copy records the save action and a summary string, and both return true from IsConnected.

I am creating one public TestDriver in the Tests namespace. Its constructor takes the communicator, so the chat tests can pass theirs and the core-types tests can pass null as before. It keeps the union of what the copies need: Start and Fault, a list of sent ChatMessages, the last SaveAccountActions and the saved Account. It stores the Account itself rather than a pre-formatted string, so the properties test can read whichever fields it wants. I choose this over a shared abstract base with per-test subclasses because the per-test differences are only a few recording fields, and one concrete class is simpler to keep in step with the base.

In this file I delete the nested Driver and change the static field and the second construction to TestDriver(null). The settings XML and the "Home" configuration are identical, so GetConfig("Home") should still resolve. Start and Fault keep their signatures, so the calls to Start and the fault checks stay as they are. The chat and properties tests drop their copies in the same way. The properties test has to switch from its Saved string to SavedAccount.

One real difference remains. The shared driver answers true from IsConnected, while the old core-types copy answered false. I still need to check whether any assertion in this file depends on the driver reporting itself disconnected, for example around logon state or operation faults. If one does, that test needs adjusting or a flag to control the answer. The existing assertions on the logon operation, IsLogonInProgress and the fault messages are what should confirm that the swap leaves core behaviour under test unchanged.